The sample in namespace Start subscribes to the server and then immediately creates a confirming publisher. Because the subscription call is one-way, publishing can race ahead of it, and the first messages may go out with no subscriber registered. The sample should publish only after the server has accepted the subscription, so its behaviour is predictable.

Right now the code builds an ISubscriptionManager3 channel, calls UpdateSubscriptions with a ServiceInfo for "Start", and goes straight on to create the IConfirmingPublisher channel. The subscription is one-way, so the call returns before the server has processed it. Publishing can therefore start while the server still has no subscriber on record, and early messages either go nowhere or depend on timing. The fix is to block between the two steps until the server reports a subscriber.

The server already offers server.Service.WaitForSubscribers(count, timeout), and the embedded test uses it with Assert.True. I'll call it here with a count of 1 and five seconds. Switching the subscription to a request/reply contract would be the larger change, so I'm not doing that. Waiting keeps the sample's flow intact. In this sample I'm not checking the return value. If the wait times out, the sample just continues as it did before, which is acceptable for a demo. The embedded test pins down the real guarantee by asserting the wait succeeds before it publishes.